When an admin opens a tool list from an NC folder in the CNC archive's NC explorer, the Save button stays disabled. The explorer's view does not see the signed-in user, site, texts or rights. It should work the way the simple scanner does, so admins can save tool lists opened from the explorer.

The Invoke in the CNC archive manager creates a per-component service scope from the hook's IServiceScopeFactory and hands it to ScopedServiceAttributes. The scope is disposed through ScopeDisposeHandler when the hook is disposed. The scope has its own IShareStore, and nothing puts the app store's session into it. So CurrentUser and CurrentUserSystemRights are probably still at their defaults, and the rights check behind the Save button probably fails. The simple scanner already handles this by copying CurrentUser, SelectedSite, I18n and CurrentUserSystemRights from the app store into its own store.

Rather than paste those four CreateCVal calls here as well, I move them into a shared Stores.CopySession(app, own). The scanner then uses it, and I call it right after resolving `services`, before the attributes are built. When the scope is absent, app and own are the same store, so the copy is harmless. A test should link a tool list into an NC folder, open it from the NC explorer as admin, and check that the Save button is not disabled.